Several of the static send helpers in the SpliceControlMgr.NET command layer store a result in a local variable only to return it on the next line. Examples are SendConnect, SendDisconnect, SendGetVerInfo, both SendIpcInfoSet overloads and the BitSave and rolling-marquee senders. The locals add noise, and some lines carry stray trailing whitespace. This makes a long file harder to scan and review. I'd like these methods tidied so they return the call result directly. Every method must keep its signature, return value and side effects exactly as they are today.

Right now each of these helpers builds a command, usually through GetProtocolString on a CMD object, and sends it through SendCMD or a CMDSender call. It assigns the result to a local named bResult, rtnstr or query, then returns that local. The local is never read again, checked or logged. In SendConnect it is the result of myCMD.ScreenConnect(). In SendDisconnect it is the static CMDSender.DisConnect(Com). In the vd-net check path it is the object from DataTypeConverter.ToQueryVdNetChackReturns. Elsewhere it is the raw string from SendCMD. Nothing motivates the locals beyond habit, and a few of those lines end in trailing spaces.

The fix is to fold each assignment into the return statement. That keeps evaluation order and side effects identical, because each expression is still evaluated once, at the same point, and its value is handed straight back. I'm deliberately not going further. In SendDisconnect the CMDSender instance is constructed and never used, and the existing comment says so. Removing it could change behaviour if the constructor opens or touches the port, so I'll leave it alone and keep the comment. Likewise, the vd-net method keeps rtnstr, because it is read in the null-or-empty check before conversion. Only the intermediate query local there goes away, and the else-return-null branch stays as is.

I'll also not rename anything or merge the near-duplicate SendIpcInfoSet overloads. One takes CMDIpcInfoSet and the other takes CMDIpcAliveChange. Callers probably bind to both by name, and changing that surface is outside a cleanup. Other methods in the file get similar tidying, so I'll keep the style consistent: a direct return, no new helpers, and public signatures untouched.

Since this is pure refactoring, a test should pin down that outputs are unchanged. With a stubbed sender, SendGetVerInfo and SendIpcInfoSet should return exactly the string SendCMD produced, including null and empty strings. The vd-net query should still return null when the response is null or empty, and the converted object otherwise. SendConnect and SendDisconnect should still return whatever ScreenConnect and DisConnect return. If those are hard to stub because they hit real serial ports, a compile plus a review of call sites is probably the practical check.